The video info panel misreports values on devices whose language uses a comma as the decimal separator. A stitch focus stored as "-1.0", meaning automatic, should show the localized "auto" text, but under a German-style culture it may not. The panorama check also counts clips as 2:1 when they are merely close to that ratio. Opening a clip leaks the native path string, and a failed open runs the analyzer a second time just to log the error. The info panel should read the same in every locale.

In the info view, `PiMp4Analyzer_Create` receives `Marshal.StringToHGlobalAnsi(mFilePath)`, and nothing ever frees that buffer. When the call fails, the else branch builds its log message by calling `PiMp4Analyzer_Create` again, with a second unfreed copy of the path, so a failed open touches the native analyzer twice. I will keep the pointer in a local, make the call once, free the buffer with `Marshal.FreeHGlobal` right after the call, save the return code, and use that saved code both for the branch and for the log line.

The stitch focus is a dot-decimal string from `PiFileInfo.GetStitchFocus`. `Convert.ToSingle(tempStitchFocus)` parses it with the current culture. Under de-DE, "-1.0" probably parses to a different number or throws, so the `== -1` test no longer picks the auto text. I will parse with `CultureInfo.InvariantCulture`, the same way the photo info view, compass and `PiFileInfo` code now read these values. Rewriting the string by hand to fit the current culture would be more fragile. The pano test `width / height == 2` divides integers, so a clip that is only close to 2:1 can still count as a pano. Casting to float makes only an exact 2:1 match. With float division, a zero height gives infinity and not 2.

A test should give a clip a stitch distance of "-1.0" and check that the stitch focus field shows the localized auto text. It should check again with the current culture set to de-DE, because that is the case that fails now. The pano check and the single analyzer call would also be worth pinning down with a near-2:1 clip and an unreadable file, if the test host can provide those.